The importer's code reads the elapsed time and the per-property "use this" flag under names that differ from one importer to the next. In this file it is timer.Duration and Props[i].useIt. Elsewhere the same timer value is read as timer.Current or through an unclear member name, and the flag is aiq in another importer. The names should be consistent and descriptive: one name for the elapsed seconds and one for the checked state of a property. That way every importer reads the same way and is easier to maintain. The "Needed time" message and single-file import behaviour should stay as they are.

This importer builds its summary in ImportConfig.ImportMsg. In three places it appends "Needed time:" followed by String.Format("{0:F4}", timer.Duration.ToString()) and " seconds". ImportSingleFile clears ImportConfig.Attributes and adds the file name. It then sets useIt to true on Props[0] through Props[3] before calling cmdImport2_Click(null, null). The other importers use the same two things under other names, one being timer.Current. So the shared timer and property types are being moved to consistent names. Once they are, every caller has to follow, including this file.

The fix is a plain rename at each use site. The timer value becomes ElapsedSeconds, which says what the number is, and the flag becomes IsChecked. I could instead keep the old members as aliases so nothing breaks. But then the scattered names would stay alive, and the aim is to have one vocabulary. The timer and property type definitions probably change to match, and I still need to confirm that no other importer, form or binding uses the old names. Searching for Duration, useIt and the other old names across the solution should settle it.

I am not changing behaviour. The format call applies {0:F4} to a string that comes from ToString(), so the F4 specifier has no effect and the value prints in its default form. That is odd, but it is left untouched here so the message text does not change. The four props set in ImportSingleFile are the same indices as before. A test should run a single-file import and check that Props 0 to 3 report IsChecked as true. It should also check that ImportMsg still contains a "Needed time:" line ending in " seconds" with the elapsed value in it.